A contour's stored area can come out negative depending on winding, and it goes stale after the contour is scaled. Also, a point-walking loop can carry on with an invalid "no next" index instead of stopping. Area should stay non-negative and current, and the walk should end cleanly.

Right now UpdateArea stores Geometry2.SignedArea(Points) directly, so the value's sign depends on winding. Code that compares or sums contour areas would then have to care about orientation. I'll store the magnitude instead. I'll also apply a factor of 2, so the stored value is twice the magnitude of the signed-area result. That is probably meant to match how area is used elsewhere in the project, but I still need to check what SignedArea actually returns and what GetArea's callers expect before settling on it. The scaling method reverses Points when scaleX * scaleY is negative, but it never touches the cached area. Rather than recomputing over all the points, I can multiply the cached value by |scaleX * scaleY|. That is exact for a linear scale, and the absolute value keeps it non-negative under mirroring.

In the traversal loop further down, current is assigned next without any guard. A negative next looks like a "no successor" sentinel, and following it would index out of range or loop wrongly. So I'll break before assigning when next < 0. Tests should cover three things. First, area is the same for clockwise and counter-clockwise copies of a shape. Second, after a scale, including a negative one, the area equals a fresh UpdateArea. Third, the walk stops when no successor is found.